When a player sells an item on the marketplace and leaves the price box empty, or types something that is not a valid number, the sell detail panel shows a price of one gold. The listing request, however, goes out with a price of 0. What the player sees and what gets sent disagree, and the server may reject the listing. An empty or unreadable price should be listed at the one gold the window displays.

In MarketplaceWindow's primary action, the Sell case parses `_priceEditor.Text` with `long.TryParse` and falls back to 0 when parsing fails. A successful parse is used as-is, so a typed 0 or a negative number also reaches `MarketplaceCreateListingMessage` unchanged. The detail panel presents the price as 1 in that situation, so the request disagrees with what the player sees. That mismatch is the bug.

The simplest fix that keeps the window consistent is to clamp at the point where the request is built. Failed parses become 1, and parsed values go through `Math.Max(parsed, 1)`. I could instead stop the action, or show a validation error, when the text is empty. That would be a behaviour change the displayed price doesn't justify, since the UI already tells the player the price is 1. I deliberately leave the upper bound alone: the server checks it, and duplicating that limit on the client would need to track the policy. I'll update the comment next to the parse to say this, because the current comment describes sending 0.

For the test, I want to go through the real path. I'll build a window with one consumable carried with id 9, enable safe-zone access, select the Sell tab and entry 9, clear the price editor, and trigger the primary action. Then I take the create request, serialize it with its writer, and read it back with `MarketplaceCreateListingMessage.Read`. The result should equal a message for item 9, quantity 1, price 1, which also checks that the request round-trips through the wire format. Since the tab, selection and action methods are private, the test needs a small reflection helper to invoke them, alongside the existing `Field` helper.